Several places in the TLS code, including certificate verification, the TLS 1.3 key schedule, record framing and signature-scheme parsing, lean on members of HostNameMatcher whose names say nothing: iie, iif, Q, V, t, A, m, k, j, iii, b, D, v, I and K. A reader cannot tell a "certificate chain is fine" status from a key-derivation label without tracing each value. I want these members to have descriptive names that say what each one is, so the handshake and validation logic reads plainly. Behaviour, values and wire output must stay exactly as they are.

Today the certificate callbacks in this file build a default verdict by comparing validationStatus with HostNameMatcher.iie. When the status differs, they prefix the code in brackets to the description; in either case they then hand accept[] to the host and return accept[0]. With no host callbacks, they return the bare comparison. The application-secret derivation calls CipherSuiteNames.e with HostNameMatcher.V, t and A as labels and HostNameMatcher.iii as a trailing argument. The key and IV expansion via CipherSuiteNames.J also passes iii. Record parsing checks the first byte with HostNameMatcher.b before reading the length at offset+3. Scheme-name parsing maps each name through HostNameMatcher.D. None of these names tells me what the member is, and the comments around them have to explain what the code should state itself.

The usage shows what each member is. iie is the success status of chain verification. VerifyChainAsync starts from it, sets iif on a validity-period failure and sets Q when the chain ends in an untrusted root. So these become ChainOk, ChainExpired and ChainUntrustedRoot. V, t and A sit beside the CLIENT_TRAFFIC_SECRET_0, SERVER_TRAFFIC_SECRET_0 and EXPORTER_SECRET key-log entries, so they become ClientApplicationTrafficLabel, ServerApplicationTrafficLabel and ExporterMasterLabel. In the handshake-secret code, m, k and j are the derived, client handshake and server handshake labels. iii goes to every expand call, which looks like a label-prefix selector, so LabelPrefixKind. b tests a record content type, D maps a scheme name to its two-byte code, v and I match a host against the common name and the alt names, and K concatenates the inputs before hashing. Each gets a name to match: IsContentType, SchemeCode, MatchesCommonName, MatchesAltName and Concat.

I considered moving the TLS labels and status codes out of a class called HostNameMatcher, since they have little to do with host names. That would touch every caller's type reference as well as the member, and widen a change whose point is readability. Renaming in place keeps the values and call shapes identical, so every reference changes name only. A split can come later once the names make the groupings obvious. Longer comments are no substitute, because they already exist and still leave the call sites opaque.

The renames must be value-preserving. Every comparison against the success status keeps its direction: equality gives the default accept and inequality adds the bracketed prefix. No constant may change while being renamed. I also need to check that nothing looks these members up by string or reflection, and whether HostNameMatcher is exposed outside the project, since external callers would break. The comments here and elsewhere still say "equals iie" and probably want rewording afterwards.

Every user has to move in the same step, or the build breaks. That includes the handshake-secret derivation, VerifyChainAsync, the signature-algorithm extension writer and the certificate-verification step. That step also reads Owner.bvo.U(), which becomes Checks() on that other type. Any other references in files I have not yet opened need a search before finishing.

Tests should pin down that nothing observable moves. The TLS 1.3 handshake and application secrets, keys and IVs should still match published test vectors byte for byte. Chain verification should still return the same codes for a valid, an expired and an untrusted-root chain. The callback path should still default to accept only on the success status and prefix the bracketed code otherwise. Record framing should still return a record only once the full length plus header is buffered. Scheme-name lists should still map to the same two-byte codes.